The ribbon now has its own StackPanel control, and its name clashes with the WPF StackPanel that RibbonWindow uses for its own layout. RibbonWindow has to build again, keep using the WPF panel, and still place the title bar text correctly next to the caption buttons.

RibbonWindow lays out its title bar from a few values. The left offset is 20 when the ribbon is collapsed, otherwise 44 if the application button is visible, else 0. The available width is the actual width less 8, floored at zero. The caption button width comes from RibbonMeasurements.GetTitleBarButtonsWidth(IsGlassActive, ResizeMode). The new StackPanel in the ribbon's Controls namespace makes every unqualified StackPanel in this file ambiguous. I could rename the new control, but its name is public and users write it in XAML. I could also qualify every use in the window, but that is noisy. A single using alias pointing StackPanel at System.Windows.Controls.StackPanel keeps the window on the WPF panel. I also bring in the members of the global Module class with a using static. Its role is unclear from the name, so I still need to check what it provides.

The width call moves to RibbonMeasurements.GetWindowCaptionHeight with the same two arguments. The method name reads as a height, but the result is stored in titleBarButtonsWidth. I need to confirm it returns the horizontal space the caption buttons take, for each glass state and ResizeMode. Otherwise the title text would overlap the buttons or leave a gap. Tests should check two things. First, that every StackPanel created by the window is the WPF type. Second, where the title text lands with glass on and off, across the ResizeMode values, with and without an application icon.